The `Game` class that drives the game from text commands and describes the screen repeats the same number handling everywhere. Every number the "drag" and "wait" commands accept is parsed with the invariant culture by a long inline call. Every number the screen report prints is formatted with "0.00" and the invariant culture inline. This is noisy and easy to get wrong when a new field or command is added. `AngleOf` and `Wait` are also public although nothing outside seems to need them. The code should be tidied so culture-independent parsing and formatting are consistent by construction, with no change in behaviour.

Today the command handler parses numbers in two places: the "drag" branch for its two offsets and the "wait" branch for its seconds. Each does it by calling float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture inline. The screen description formats numbers the same way in five places: the ready text scale, each element's distance, Time.time, the HUD alpha and the game-over alpha. Each one calls ToString("0.00", CultureInfo.InvariantCulture). The invariant culture matters, because on a machine with a comma decimal separator a plain parse or format would read "0.5" as 5 or print "0,50". That would break any scripted session or comparison of the text output. It only stays correct as long as every author remembers to pass both arguments.

I want two small private static helpers next to the existing Hex and Degrees helpers. One is a bool-returning parse with an out float. The other returns a float formatted to two decimals. The call sites shrink to one short call each, and the culture rule lives in exactly one place. I keep the parse helper's signature in the TryParse style, bool with an out parameter. That way the existing `&&` chains in the if/else conditions keep working unchanged and still short-circuit: if words[1] fails, words[2] is never parsed, as before. An alternative would be to set the current thread culture to invariant once. But that changes global state for the whole game and would silently affect unrelated code, so I prefer explicit helpers.

I leave Degrees and Hex alone. Hex uses "X2" on bytes, which culture doesn't affect. Degrees is already its own helper, and I don't need to check how it formats to do this change. Making the number formatter the exact same "0.00" string keeps output byte-for-byte identical. The same goes for the parse style: NumberStyles.Float still allows leading signs, exponents and surrounding whitespace, so accepted input doesn't change either.

While I'm here, AngleOf and Wait are public, but inside this class they're only used by the Elements query and the "wait" branch. I'll make them private to shrink the surface. That is the one part that could touch other code. I still need to search the project for any outside caller of Game.AngleOf or Game.Wait before narrowing them, since a compile error there would be the only breakage. The task says nothing outside seems to need them, so I expect none.

Edge cases are inherited unchanged. An unparsable "wait" or "drag" argument still falls through to whatever the final else does. Negative or NaN values still pass through TryParse as before. Wait still rounds seconds divided by Time.deltaTime.

A test should pin the invariant behaviour. Run under a culture such as de-DE, "wait 0.5" and "drag 1.5 -2" should be accepted and act like they do under en-US. A malformed argument like "wait 0,5" or "wait abc" should be rejected. The screen text should show values like "0.50" with a dot and two decimals for time, alpha and distances. Ideally a snapshot of the description from a fixed state should match what it was before the refactor.